Station arrivals in playback files are only animated when the entity arrives on its own. When the arrival record names a transporter unit or a conveyor, nothing moves. A cart that carries a customer to a station stays parked where it was. A customer that arrives on a belt never shows up on the belt. Stepping back through history therefore has nothing to restore either. Carried arrivals should move the carrying transporter unit into the station's parking, and conveyor arrivals should put the entity on the conveyor link. Undo must put both back exactly where they were.

The Station arrival handler today does its work only inside an `if (Transporter == 0)` branch. There it saves the entity's move info and path, resets them, remembers the entity's current `Station` container, and re-homes the entity into the target station. For any non-zero transporter value the handler just returns true, so carried and conveyed arrivals are silently dropped. The record's transporter field is positive for a transporter, negative for a conveyor, and paired with a unit number.

For a positive value the thing that visibly moves is the transporter unit, so I apply the same save/reset pattern to `Transporters[Transporter].Units[Unit]`. That means cloning and resetting its move info, clearing its path, and taking it out of its `LastContainer` into `station.Parking`. I reuse the existing `_oldMoveInfo`, `_oldPath` and `_oldEntityContainer` fields rather than adding a parallel set. For a negative value the entity stays the subject, so I fold it into the existing branch. The old container becomes `LastContainer`, because on a conveyor it is a link, not a station. The new container is `Conveyors[-Transporter].Segment.Links[Unit]`. Undo currently restores onto the entity. It probably needs to restore onto the unit in the transporter case, and that still needs a look.

The test should park cart unit 1 at the entrance. It has to do this by hand on `ReplicationChanged`, since playback files don't contain the initial parking. It then plays one carried arrival and one belt arrival at the exit. The checks are that the cart ends up in the exit parking and no longer in the entrance parking, and that entity 2's `LastContainer` is belt link 1. Undoing twice, over the time advance and the belt arrival, must clear entity 2's container. A third undo must put the cart back in the entrance parking and out of the exit's.